When a match ends, the player's profile does not count it. Games played and victories stay unchanged, and the match does not move the player any closer to the diamond offer that comes every ten games. Each finished match should be counted, with wins counted as victories, so the profile stats and the bonus offer reflect real play.

The end-of-match code works out `isWinner` from `IsLocalPlayerWinner()` and hands it to `winMission`. Nothing on that path touches `Gamedata.GamesPlayed`, `Gamedata.Victories` or the PlayerPrefs counter behind the diamond offer. That is why those numbers never change. The fix belongs right after `isWinner` is computed, where the result is already known. There I increment `GamesPlayed`, increment `Victories` only when the player won, and bump `gamesForBonus` using `GetInt` with a default of 0, so a fresh install starts from zero. The match-end code probably also runs in scenes or tests with no `DataManager`, so the whole block sits behind a null check on `DataManager.Instance`.

The tests should pin exact values after a single match. A winning game should read 1 played, 1 victory and 1 towards the bonus. A lost game should show 1 played and 0 victories. Checking exact counts also catches the match being counted twice.